The sync tests share one login database created once for the whole test assembly, with a farm-synced flag held in a static. Each test class that uses the fixture should get its own fresh migrated login database, so its outcome does not depend on other classes running first.

Today SyncFixture creates its database through a static Lazy<bool>. The constructor only touches Created.Value, so Create runs once per assembly: TestEnv.Init, StandIns.PointAt, SignIn and runMigrations. SyncTests pairs this with a static farmsSynced flag, so the first SyncTable(true) call is also assembly-wide. xUnit already builds a class fixture once per test class that takes it. The static laziness defeats that, so a later class inherits whatever state earlier classes left in the database.

I am moving the setup into the fixture's constructor and dropping the Lazy. The "farms synced" state then has to live with the database it describes, so it becomes an instance property, FarmsSynced, on the fixture. SyncTests must take the fixture through its constructor and read and set that property in place of its static field. SignIn stays static because other classes call it. A test should pin down that a second class using the fixture starts from a fresh database and runs the farm sync again.